The exam view model, and several neighbouring files, carry misspelled or misleading identifiers: "RamdomizePreguntas" and "netxQuestion". There is also a stray double semicolon. Other files in the same code have the same kind of slips. The names make the code harder to read and search, and they set a bad example for new code. The goal is a pure cleanup. Fix the spellings, give the methods names that say what they do, and tidy the small redundancies. Exam behaviour must not change.

In this view model, RamdomizePreguntas shuffles the questions of a Prueba into PreguntasAleatorias once per run. netxQuestion appends the question at IndicePregunta to Examen.PreguntasExamen and shows it. The run setup calls it, and so does DoNextExecuteAsync after the index moves forward. The doc comment on DoNextExecuteAsync also mentions netxQuestion. The only problems are cosmetic. "Ramdomize" and "netx" are typos, and one list declaration ends with ";;".

The obvious fix is RandomizePreguntas and NextQuestion. Both are private, so callers can only be inside this class: the initial load, DoNextExecuteAsync and the reset routine. I also need to update the comment so it names the method correctly. Another view model has its own private netxQuestion. There the method just loads the question at the current index, for both forward and back navigation. Giving it the same "NextQuestion" name would be wrong, so I will call it LoadQuestion. That is why the two classes end up with different names instead of one shared fix.

I am tidying the same kind of thing elsewhere. The interface parameter "elbero" becomes "prueba" so it matches the implementation. A redundant temporary in CreateOrUpdateDataBase goes away. GetTareaResutado becomes GetTareaResultado. Ternaries that return true or false become plain comparisons, and redundant parentheses are dropped. None of these changes logic. The existing tests for question order and result counts should pass unchanged. It is probably worth checking that nothing calls these methods by name through reflection or bindings.